When code that talks to a printer using code page 852 has to convert a byte to Int16 or check for the printer's acknowledge and end-of-text control bytes, it has to call a static helper by hand and write raw hex literals. Conversions should read naturally on an int, and the control codes should have clear named values.

GetIntFromByte is a public static method that takes an int and returns an Int16, with the real work inside a try block. Callers have to write the class name every time. I could add an instance wrapper, but making the parameter `this int asciiVal` turns it into an extension method. Existing static calls keep compiling unchanged, and new code can write `value.GetIntFromByte()`. This only works if the enclosing class is a static, non-generic, top-level class. I need to confirm that before relying on it. I also need to check that no other extension method on int with the same name would make calls ambiguous.

The CP852 control bytes ACK (0x06) and ETX (0x03) will live as Int16 constants in a new internal static class, so they line up with the return type of the conversion. Making it internal keeps them out of the public API. The other files that compare printer responses against literal 0x06 or 0x03 should switch to these constants. A test should check that both call forms return the same value, and that the constants match the bytes the printer actually sends back.